Log-level usage across the replicator is inconsistent. Call sites pass a mix of level names (Debug, Info, Warn, Debugging, ReplicatorLevel) for what are really the same few severities. In solution deployment, the start and finish messages and each "queueing timer job" message for upgrading, deleting or deploying a solution are logged at debug level. Under normal logging they probably don't appear, so an admin can't tell which solution step ran or stalled. These deployment progress messages should be logged at the ordinary informational level, and the level names used across the code should agree.

DeployWSSSolutions runs its work inside SPSecurity.RunWithElevatedPrivileges and writes progress through ReplicatorException.LogException with the "DeployWSSSolutions" source. It logs a start message (ERR_DEPLOYWSSSOLUTIONSSTARTED) and a finish message (ERR_DEPLOYWSSSOLUTIONSFINISHED). For each of the site, site UI, tornenor, CA and CA feature solutions it logs an ERR_QUEUEINGTIMERJOB message before the upgrade, delete or deploy action. Every one of these calls passes ReplicatorException.Level.Debug. These messages record which farm-level operation is about to run, and often against which web application, so they are normal progress, not diagnostic detail. Leaving them at debug probably hides them under a default logging setup, exactly when someone is trying to understand a deployment.

The wider issue is the level names themselves. Related code passes Level.Info and Level.Warn, another caller uses Level.Debugging, and another uses Level.ReplicatorLevel. That is too many spellings for a small set of severities. I am settling on one vocabulary, with Information and Warning as the names callers use. This method's calls become Level.Information. The neighbouring RemoveWSSSolutions calls move from Info to Information. The KPI push work item moves from Warn to Warning. The Debugging and ReplicatorLevel throw sites also become Information. I'm not remapping each old name to its nearest new one: the deployment messages belong at the informational level, not at whatever "Debug" maps to. Changing them one by one states that intent at each call site.

An alternative is to keep Debug here and lower the configured logging threshold. That would also surface every genuine debug message elsewhere and push the decision onto each installation. Another is aliasing old names to new ones in the enum. That keeps the inconsistency alive, and readers would still need to know which names are synonyms. Changing the call sites is more edits, but each one is mechanical: only the level argument changes. The source string, the resource key and its arguments, and the trailing true flag all stay as they are.

Some behaviour has to stay intact. Several messages are written just before solution.Delete() or a deploy/retract call. That ordering means the log names the solution being acted on if the call throws, and I'm not moving anything. The finish message stays inside the elevated delegate, after the solution blocks. The ERR_ prefix on the resource keys is misleading for informational text, but renaming resources is separate work, so those keys stay.

Other parts of the project probably still use the old level names, so I need to search for every remaining Debug, Info, Warn, Debugging and ReplicatorLevel reference on ReplicatorException.Level and convert them. The enum definition and whatever maps levels to trace severity need a look, so that Information and Warning line up with the severities the log sink filters on. Some callers qualify the type as Brabefen.Replicator.ReplicatorException. I should check that they resolve to the same Level enum as the Lorvevex callers.

A test should capture what LogException receives during a deployment run against a stub or test farm. It should assert that the start, finish and each queueing message are emitted at Information, with the same resource keys and arguments as before. It should also confirm that the KPI inactive feed, farm, group and service paths still log at Warning and still return early. Finally, a build with the old level names removed would catch any call site I missed.